When someone edits a record created by another user, the check on that creator's account looks for an active user whose IsDeleted flag is set to 1. That matches only deleted accounts, so the permission check that follows never runs for a live creator. Creator lookups should match active, non-deleted users.

The query on zUser joined to zUserConfiguration filters on the session's UniqueID and SessionID, the creator's EntryID, IsActive = 1 and IsDeleted = 1. Right after the query, the code requires users[0].IsActive and users[0].IsDeleted == false. Those two conditions contradict each other. Any row the SQL returns is marked deleted, so the C# check rejects it, and the call to fCheckDatamanCanModifyOthers is never reached. The fix is to filter on IsDeleted = 0 so the SQL agrees with the check that follows.

I could instead loosen the C# condition, but that would let deleted accounts pass, which is clearly not what is meant. The same inverted literal appears in the sibling services that build UserData, Employee and Users lookups, so I am correcting them together. Other services that build similar lookups probably need a look too. A test should confirm that an active, non-deleted creator reaches the modify-others check, and that a deleted creator still does not.